Several small formatting helpers give wrong answers. An OS name reported as "Darwin …" (for example "Darwin 23.0.0") is classed as Windows, because "darwin" contains "win", when it should be Mac OS, both in the long and the short category. An architecture of "x86_64" comes out as x86 instead of x64. Attribute values copied back into XML markup are not reliably escaped. A size of exactly one byte is not formatted like other sizes. These values feed reports and XML round-trips, so each needs to be correct.

Both formatOSCategory and formatOSShortCategory lower-case the name and test for "win" before "mac", so any Darwin string falls into the Windows branch. Reordering the checks alone would move the problem: "Win32NT mac" would then become Mac. I'd rather keep the order and make "darwin" the exception. The Windows test also requires that "darwin" is absent, and the Mac test accepts "mac" or "darwin". That makes "Win32NT mac" Windows and "Darwin 23.0.0" Mac OS. The existing test expecting "Darwin win" to be Windows encodes the old behaviour and has to become these two cases.

formatOSArch keeps only the digits behind an "x" and then sends anything containing "86" to x86. For "x86_64" that gives "x8664", which contains "86" and so lands wrongly on x86. Requiring "64" to be absent as well keeps i386 → x86 and amd64 → x64, and makes x86_64 → x64. The exact "x86" check before it is unchanged. The summary comment has to describe the new rule and name x86_64.

When attributes are rebuilt from the reader, reader.Value is already unescaped and goes back between double quotes. It currently passes through FormatXml. What that helper does to a bare attribute value is unclear, and it probably is not a plain character escape. System.Security.SecurityElement.Escape replaces &, <, >, quotes and apostrophes, which is what a quoted attribute needs. The record class that builds attribute strings from XmlNode values has the same problem with raw values. It should use OuterXml and skip namespaced attributes, and a test should check that each record reads its own element from a mixed reply.

In the size formatter the loop returns only when bytes > divisor. On the last pass divisor is 1, so a value of exactly 1 never matches and falls through to whatever follows the loop. I'll let bytes == 1 with divisor == 1 match too, so it is formatted with the last suffix. Tests should pin down the Darwin and Win32NT categories and x86_64.